The character code has accumulated readability problems. Several identifiers are misspelled: the first-touch handler is called "FirtsTouchHandled", the floor-collision method is called "ProcesssFloorCollision", and a parameter reads "identifyMovementAutomaticaly". A few locals carry one- or two-letter names (fc, r, pC). There are also redundant statements, such as a list that is allocated only to be overwritten straight away, a needless cast, and a ".gameObject" on something that is already a GameObject.

Tidy these up without changing behaviour, so that the code reads correctly and is easier to search and maintain.

In the character class, the copy routine clears _liveSegments and then assigns a fresh List<Segment>. On the next line it assigns character.LiveSegments, so the copy shares the original's list. The comment above says as much: the new list is replaced straight away. That allocation is dead. I'll remove it and shorten the comment so it only says that the copy shares and keeps receiving updates. The clear before it stays as it is. I won't try to make the copy own a separate list, because sharing is the documented intent.

The misspellings are the core of this. FirtsTouchHandled is registered in AddMessages and unregistered in RemoveMessages, both for "FIRST_TOUCH_PERFORMED". I'll rename the private method to FirstTouchHandled and update both references together. The delegate is built from the same method both times, so removal still matches registration. A UI class has its own private FirtsTouchHandled with the same pattern, and I'll rename it in the same pass for consistency. It's private there too, so nothing outside depends on it. The message string stays untouched, because it is what connects senders and listeners. ProcesssFloorCollision becomes ProcessFloorCollision. As far as I can tell, its caller is the idle-began path, but I should search the project in case a subclass or another file calls it. The parameter identifyMovementAutomaticaly in AnimationTriggerFired is renamed too. It is used only inside that method.

Local names get the same treatment. In the idle path, "ColliderData fc = null; fc = FloorTest(gameObject);" collapses into a single declaration named floorData. The null check and the _unhandledTouch follow-up keep their current logic. In the death routine, r becomes particlesRenderer. The comment about sharedMaterial changing the colour for every user stays, because that behaviour is unchanged and worth knowing. In the model-change path, pC becomes playerCharacter.

Then the redundancies. GameObject.Find already returns a GameObject, so the trailing ".gameObject" on the characters-parent lookup does nothing and can go. It would throw a NullReferenceException if the object were missing, while dropping it leaves null assigned. That only matters if "GObjects/Characters" is ever absent, which it probably never is. The generic GetComponentInChildren<Segment>() already returns Segment, so "as Segment" is noise. In ForwardVectorTest, the temporary actualSegment just re-reads cube.SegmentObj, which was already assigned to _actualSegmentObj. I'll read the forward vector straight from cube.SegmentObj.transform.

Other files are getting the same style pass at the same time. The camera class drops explicit "this." qualifiers and the "new Callback<…>(…)" wrappers. The kill-collider check renames a Vector3 local that was confusingly called character. The cube material lookup swaps an empty-bodied for loop for a while loop. The segment generator renames s. None of these should change runtime behaviour either.

Testing is mostly about proving nothing moved. The project must compile, which catches any missed reference to the renamed methods. A manual or play-mode check should confirm three things: the first touch still reaches the character and the UI buttons appear, idle-start floor detection still docks the character and processes a pending touch, and destroying a character still removes its FIRST_TOUCH_PERFORMED listener, so a later broadcast doesn't reach a dead object. A test that copies a character and then mutates the original's segment list should show the copy seeing the same change. That pins down the sharing behaviour the comment describes.